The wrappers for fetching the system ID and the token both name their buffer and length parameters SKEY and SKEY_len. That reads as if they return a session key, which is misleading in code that also handles real session keys. The parameter names should match what each call actually returns. Callers and behaviour must not change.

GetSystemID and GetToken choose the 64-bit or 32-bit native entry point based on IntPtr.Size, and they pass an output pointer plus an in/out length straight through. Both call that pair SKEY and SKEY_len, so they look like copies of a session-key wrapper. In the same codebase, the capture path works with a real skey buffer and its length, so the shared name invites confusion about which buffer is which. The doc comment on GetSystemID repeats the wrong name when it explains the in/out length.

I am renaming the pair to SysID/SysID_len in GetSystemID and to Token/Token_len in GetToken, and updating the summary comment to match. The dispatch logic and the ref semantics stay the same. This is part of a wider clean-up of misleading local names, alongside the capture code's template-length variables and the appid pointer. C# callers pass these arguments by position, so nothing else should need to change. It is still worth a quick search for named-argument calls. No behaviour changes, so existing tests should pass unchanged, and no new test is needed.